Many callers name the storage mode with words this mode enum does not define, such as StandAlone, Desktop, Remote, Web or ScanProcessing, so they do not build. Each of these names should work and stand for the existing Standalone or Client mode. Callers should keep their own names.

Right now the enum in Galtarix.Eclipse.EclipseStorage defines only the canonical modes: Standalone, Client and Server. Every caller that uses its own word for a mode fails to resolve. The names fall into two groups. Single-station words (Local, Desktop, Active, Cap, LABELER, SoloProduction and others) all describe standalone behaviour. Words for a station of a server (Remote, Web, ExportService, Eclipse, Release, OCP, Ver and others) describe client behaviour. None of them means Server. I could rewrite every call site to use the canonical names, but the callers are spread widely. Declaring each name as a second name equal to Standalone or Client keeps their wording and adds no new values. The sibling storage-location enum, which has Auto, Local and Remote, needs the same kind of treatment, with all of its aliases pointing to Auto.

Aliases have catches. Two aliases of the same mode cannot both be case labels in one switch, because they share a value. Enum.GetName and ToString may return an alias instead of Standalone or Client. Anything that persists the mode by name probably needs a look. A test should check that every alias equals its intended target and that Server keeps its own distinct value.